The test server's content is too thin to exercise what players actually meet. A new player gets no map tutorial, a file has nowhere to go after its first scenario, and only one file exists. The fake server should serve richer content so later screens can be tested.

Right now the game manager test pins the server's starting content: after the first refresh, TutorialMaster.TutorialMasterIds is just "1" and TutorialData.SceneDataList holds a single scene. That matches a server that knows one tutorial and one scene. It cannot back the flows I want the story and page tests to cover. Those are a tutorial on a new player's first map, a story whose end opens the file's next scenario rather than going back to the map, and a second file with its own rows, HP and coin offer.

I will probably grow the server's seed data, not stub these screens one by one inside each test. That keeps one source of truth, and it means this test's expectations have to move with it. The status numbers (HP 5, coins 0/100, level 1) and the empty package items should stay as they are. Only the tutorial ids become "1" and "2", and the scene list becomes exactly three. The test should pin those exact counts so any further drift in the fixture is caught.